Images whose color space is an Indexed array with its palette lookup given as a string cannot be processed, because the code expects the lookup to always be a stream. A four-element color space array that is not Indexed is also wrongly handled as Indexed. Both of these should work, so that such PDF images can be extracted or merged.

Right now PdfImage treats any color space array of length 4 as Indexed. It then casts colorSpaceArray[3].Resolve() straight to StreamObject and takes the palette from GetRawData. The PDF spec lets the lookup table of an Indexed space be either a stream or a byte string. When it is a string, the cast throws. Also, a four-element array whose family name is not "Indexed" gets pushed down the indexed path even though that is wrong for it. So I will widen the first condition: anything that is not length 4, or whose first element does not resolve to a NameObjectBase named "Indexed", goes to the non-indexed branch.

For the lookup, I will resolve it once and switch on PdfObjectType. A Stream sets both paletteStream and paletteData as before. A String takes its bytes from StringObjectBase.GetRawBytes. In the string case paletteStream stays unset, so I still need to check whether code further on reads paletteStream directly. Any other lookup type leaves paletteData untouched, which is probably acceptable. Tests should cover an Indexed image with a string lookup (the palette bytes must match), one with a stream lookup (behaviour must not change), and a four-element non-Indexed array.